On a touch device, if I drag a block sideways only part of the way and lift my finger, the block does not settle back into its original cell. It stays displaced from where it started, even though it still belongs to the same cell. Mouse dragging is not the problem here. Horizontal drags also seem to move the block by the wrong amount whenever blocks are not square. A partial drag that is released should always snap the block back exactly to its starting position.

In the touch branch of the input handling, the code reads the current touch position and, if the phase is TouchPhase.Ended, calls resetBoard straight away. It then goes on to call adjustBoard(curTouch) in the same frame. So whatever resetBoard restores, the adjustBoard call right after it probably shifts the block again using the lifted finger's position, and nothing undoes that until the next touch. The fix is to move the Ended check so it runs after adjustBoard. That way the last frame of a touch still does its normal adjustment, but the reset has the final word. I prefer this to skipping adjustBoard on Ended. If the final movement crosses a block edge, it should still be able to trigger changeTouchAndBlockStart as it would on any other frame, and only then get cleaned up. The Began handling stays where it is, before adjustBoard, so touchStart and blockStart are set before the first adjustment.

While in adjustBoard I also noticed that the Left and Right branches pass -boardCFG.BlockHeight and boardCFG.BlockHeight to moveSpace for an x offset. For horizontal movement that should be BlockWidth. With square blocks the two values match and the bug hides, so it is worth fixing now.

A test should place a block, send a Began, Moved and Ended touch with a small horizontal offset (short of a full block), then send a frame with no touches. It should assert that the same block is still at its grid cell and that its x position equals the starting x exactly. That pins down both the ordering and that the reset is not overwritten. The test should turn off mousePresent so only the touch path runs.